For retail vouchers (loaixn "xbl"), the buyer name, birth date, gender and address printed with a voucher can come from a different retail voucher. This happens whenever the same patient code (mabn) has several retail vouchers, because the query takes whichever row comes back first. Each invoice should show the buyer details entered on that invoice itself, so printed or exported invoices are correct.

Today the "xbl" branch builds a query on current.chungtu that filters only on mabn, loaixn='xbl' and xoa=0. The comment even admits that when several retail vouchers share a mabn, the first row returned is used. That is the bug. tenkhbl, ngaysinhbl, gioitinhbl and diachibl are stored per voucher, so a patient code with many retail sales gets an arbitrary buyer's details. I won't add ORDER BY or LIMIT. That only makes the wrong row predictable. The fix is to match the same voucher keys the voucher row uses: namkt, thangkt, ngayhd, makh and sohd.

I take the values from this.Namkt, this.Thangkt, this.Ngayhd, this.Makb and this.Sohd. Makb is compared against the makh column, which I should double-check is the intended pairing. Nullable text columns get COALESCE(...,'') so an empty property still matches a NULL column. The date goes through TO_CHAR(ngayhd,'DD/MM/YYYY') and is compared with Ngayhd.toStringChuan(). That only works if toStringChuan yields DD/MM/YYYY, which I should confirm. The old statement ended in a semicolon. The new one must put the terminator back after the last condition, or the next appended statement will run into this one. A test should set up two xbl vouchers for one mabn with different buyers and check that each voucher returns its own buyer.